The Creo config task that runs a PowerShell script does not work when the script path contains spaces, because PowerShell receives a broken file argument. When the script fails, its error output is silently lost. The script should run from any path, and anything it writes to standard error should show up in our error log.

The task builds powershell.exe's argument string by concatenating scriptFile directly after -File, with no quoting. If the path has a space, PowerShell treats only the first fragment as the file and the rest as extra arguments, so the script never runs. I'll wrap scriptFile in double quotes within the argument string. That leaves paths that themselves contain a double quote unhandled, which is probably acceptable for generated script paths. The trailing -Verb RunAs stays as it is, outside the quotes.

RedirectStandardError is already set to true, but nothing ever reads the stream, so the error text is thrown away. There is also a deadlock risk if the child fills the pipe buffer while we wait. I'll call ReadToEnd on StandardError right after Start and before WaitForExit, and pass any non-empty output to Logger.Error. I'll use a "{0}" format so braces in the text aren't treated as placeholders. Standard output is not redirected, so reading only stderr synchronously is fine. A test should run a script from a path with spaces and check that text the script writes to stderr ends up in the error log.